Recalling a state file (.state or .xml) currently accepts whatever object types the file contains. A file holding a type that no state or trace file ever holds should be refused, with the usual mass-storage read error reported for that file, rather than being loaded.

Today the .xml branch of recall builds a SoapFormatter with no binder, so every type named in the file binds as written. BwDeserializationBinder only remaps the old, renamed graph classes. For anything else it returns the null _typeToDeserialize, which leaves binding to the framework. The binary path probably already uses this binder. I'll attach the binder to the SoapFormatter too, so both formats go through one check. I'll put the rule in the binder rather than inspecting the Hashtable after it is read, because by then the objects already exist.

The rule admits primitives, enums, element types of arrays, a short list of framework types (including Hashtable, ArrayList and the generic List definition, whose arguments must also pass), and anything under Agilent. or Keysight. A remapped type is checked as remapped. Anything else raises SerializationException. I still need to confirm that Recall turns that into MassStorageReadError for the file and returns null. The test saves a state holding a Uri in both formats and asserts exactly that.